When a waveform is deleted in the waveform editor, an output that was using it still behaves as if it were assigned. A run then drives that output with the deleted waveform. Deleting a waveform should leave any output that used it unassigned and undriven, so runs reflect what the editor actually holds.

UpdateAvailableWaveforms stores the new list. If the chosen _outputWaveform is no longer in _waveforms, it clears that field to null. It then schedules ModifyParameters through BeginInvokeSafe. Clearing the field only changes what this control shows. Nothing tells the channel that it lost its waveform, so a run probably still uses the old assignment. The fix is to call UnassignWaveform when the dropped waveform belongs to an output channel (type == ChannelType.Output), then TriggerUpdate so listeners see the change. I do this inside the existing "no longer listed" branch, not through a separate hook on delete. That branch already covers every way a waveform can vanish from the list. Input channels don't drive anything, so they are skipped.

A test should delete the sine that drives an output in the editor and answer "Yes" to the confirmation. It should then start a run and check that the recorded trace is all zeros, meaning the input was read undriven.